The configuration-parameter classes are spelled inconsistently with every other object type: `obbeLiaetro` and `obbeLiaetroConfigurazione` instead of the `csi`-prefixed names. Because of this, name-based registration needs a special fallback. The wanted outcome is that these types follow the usual `csiParametro…` naming, so they can be looked up and used in tests like any other object.

Today the parameter types are named `obbeLiaetro` and `obbeLiaetroConfigurazione`, while every sibling type is `csi…` (`csiConfigurazione`, `csiVoceConfigurazione`, `csiVoceConfronto`). `registerObject(string typename, …)` builds the name as "selbeZa.csi" + typename. It then has an extra branch: when the lookup fails and the name starts with "Param", it retries with an `obbeLia` prefix. The branch's own comment says `csiParam*` is spelt `obbeLia*`. Likewise, the enum value `cso_parametroConfigurazione` already follows the regular naming. So the odd names are the outlier, and the fallback only papers over them.

I'd rather rename the classes to `csiParametro` and `csiParametroConfigurazione` than keep the special case, since the whole code base expects the `csi` prefix. Once renamed, the fallback in `registerObject` can go. The rename touches several places: the class definition, its constructors and `copyFrom`, the casts in the Parametri action and the comparison loops, the switch cases 225 and 253, the typed `registerObject` calls, and the tests that register and `AddOnce` the parameter objects. In this test, both the `Start.Register` call and the `AddOnce` call use the new name. The test should still pass unchanged in behaviour: the "Raffronta" run over configurations C1 and C2 on `PozzettoFogna` F2's "Salto". Any other references to the old names still need a look.